Syncing purchase orders ("采购单") and sales orders ("销售单") sometimes misses orders. Pagination stops at the first page that yields no usable orders, even when later pages still have data, so everything after that page is never uploaded. Every page up to the reported page count should be read, whether or not a given page produces results. The fetch should stop only when the bill list call returns nothing at all or the page index passes the page count. This matters because silently dropped orders leave the platform out of step with the ERP.

Both loops call GetBillList with the current pageParam. Each loop breaks when the result is null, when its data is null, or when data.Count is zero. Otherwise it appends the data, moves to the next page, and breaks once pageIndex exceeds data.pageCount. GetBillList reads a dataset whose first table holds the order rows and whose second table holds the total row count. Then, probably, it looks up detail or related data for the distinct ErpOrderNo values and builds resultList from that. A page can therefore have raw rows and still give an empty or null data list. The "empty means done" test treats that page as the end and drops every page after it.

My fix is to break only when the result itself is null, to append data only when it is non-null, and to let the pageCount check be the real stop. That only works if pageCount is always filled in. Right now rowCount and pageCount are set at the very end, after result.data is assigned. If any path between reading the table and that point returns early, which I still need to check, pageCount would stay at its default and the loop would end too soon. So I will compute rowCount from ds.Tables[1] and pageCount via pageHelper.getPageCount right after reading the first table, before the second query runs.

A test should cover a middle page that maps to zero orders and check that later pages are still collected. It should also check that the loop ends after the last page and that a null result stops it cleanly.